Some local names in the view model's preservation code are misleading. The loop that re-queues linked artifacts calls each artifact `from`. The result of the preservation write is called `ask`, though nothing is asked. Anyone reading the retry and keep-the-copy logic has to stop and work out what these names mean. I want clearer names here, in line with the renaming in the other view model parts, and no change in behaviour.

The first loop walks `_life.Gathered` for artifacts that are linked, not preserved and have a Url. It adds a pending copy for each one with TryAdd, so an existing downloaded path is not replaced. Then it sends a "preserve-again" change. The loop variable `from` reads like a source of data, and it is also a query keyword, which makes the `LegacyEdit` call and the `PendingCopy` construction harder to scan. I'll call it `artifact`, since that is what each item is. Further down, the result of `_preservation.WriteAsync` is named `ask`. The code checks its Ok to decide between two paths. On failure it keeps the local path in pending and returns Said. On success it records "file-preserved" and returns Said. `written` describes that result honestly.

This is a pure rename, so the conditions and messages stay exactly as they are. TryAdd semantics, `copy with { Path = path }`, SavePending and the order of the ChangeLife calls do not change. The one risk is missing an occurrence, and the compiler would catch that because the old names would no longer resolve. The other view model parts get the same kind of cleanup in the same pass, so I'll keep the names consistent with those. No new test is needed. The existing tests for re-queuing and for failed versus successful writes should still pass unchanged.